In the contact grid under Mono, the phone number cell's edit box stays on screen after its edit is cancelled with Escape. It keeps the typed text and grabs the next edit, so that value is lost. Editors left shown over a cell also take clicks meant for the grid. Any cell editor should disappear when its edit ends, as it does on .NET.

Right now the grid works around this in OnPaint, and only for GridDatePickerControl. When that editor is visible and the current cell is not in edit mode, it hides the editor once per edit. The _editorHidden flag tracks this and is reset in OnCellBeginEdit. It does nothing for other custom editors, such as the phone cell's masked box. The cause is that Mono's grid only takes away the editing controls of its own cell types. Ours stay visible and, after an Escape cancel, keep their text and steal the next edit. Hiding the editor from a paint pass is also indirect and fragile.

I'd rather put the fix in the custom cell's DetachEditingControl. After calling the base, it sets DataGridView.EditingControl.Visible to False. That is the moment the edit really ends, and it matches what the framework's grid does. I think the date picker cell comes from the same base cell class, but I still need to check. If it does, the OnPaint override and its flag can go. A test should start a phone edit, type, cancel with Escape, and assert the box is hidden and the value is unchanged. A later SetCell on that cell should then be kept.